The GUI item-info code casts values that already have the right type, for example `as string` on `TextManager.Instance[...]` lookups. These casts are noise and hide the real types. They should be removed without any change in behavior, so the code reads cleanly and stays consistent with the rest of the project.

In `SetActorItemInfo`, `SetWeaponItemInfo` and `SetTrophyItemInfo`, each name lookup through `TextManager.Instance[...]` is followed by `as string`. I am dropping the cast, so the indexer must already return `string`; otherwise the plain assignment will not compile. The `as` therefore does nothing except suggest a nullable conversion that cannot happen. The same cleanup applies elsewhere in the project: the `as ObjectActor` after `AddObjectActor`, the `(ObjectActor)` cast in the `FirstHero` comparison, and the `(Component)` cast on `LoadGUIResource`. Those probably rely on the return types already matching.

I am removing the casts rather than adding typed wrapper methods, because the type is already correct and a wrapper would only add surface. The edge case is a missing key. Whatever the indexer returns then flows through unchanged, because `as` on an expression that is already a string never turns a value into null. This is a pure refactor, so the check is that the project compiles and the item names render exactly as before.